In the marker-writing routine, the local flag that controls temp-file cleanup is called `published`. That name says the opposite of what the flag means: it is true while an unrenamed temp file exists and false once the rename succeeds. Rename it so the cleanup logic reads correctly and later edits don't invert it.

The method creates a temp file named ".pending-" plus a GUID in Dir. It sets the flag to true once CreateNewMarker returns a stream, writes the contents, and moves the temp file over Path with overwrite. It then sets the flag to false, and the finally block deletes the temp file only while the flag is true. The behaviour is correct, but "published" reads as "the marker is out", which holds only when the flag is false. Anyone maintaining the cleanup could easily flip the condition and delete nothing on failure, or try to delete after a successful move.

I'm renaming it to tempFileExists. That matches the existing comment about the flag staying true until the rename succeeds. I considered inverting the flag and keeping a "published" meaning, but that would change every assignment and the condition, which risks a logic slip. A plain rename keeps control flow identical. Nothing else references this local, so no other code changes. Existing tests should still pass: on a write failure the temp file is removed, and on success no ".pending-" file remains.